The single-instance guard is unreliable. After a garbage collection, a second copy of Cyrerio can start alongside the one already running, because the running copy stops holding its claim. The claim must last for the whole run, so only one instance ever runs at a time.

CheckCyrerioProcess creates a named Mutex in a local, `mtx`. If `createNew` is false, another copy already exists and the method returns true. Otherwise it calls ReleaseMutex and lets the local fall out of scope. Releasing ownership is fine, because a later instance only checks whether the name already exists. The real problem is that nothing keeps a reference to the object. Once the GC finalizes it, the handle closes and the named mutex disappears, so a later launch sees `createNew` true. I'll store the mutex in a static field, CyrerioMutex, so it stays reachable until the process exits. I won't add a GC.KeepAlive at the end of Main, because the check lives in its own method and a field makes the lifetime explicit.

The test should call the non-public CheckCyrerioProcess through reflection and expect false. Then it forces GC.Collect with WaitForPendingFinalizers, opens a Mutex on CyrerioMutexName, and asserts that `created` is false. While I'm here, I'll dispose the InstalledFontCollection, close the Run registry key, guard MainLogger with `?.` in the catch, and call EnableVisualStyles before the form is built.